Generic responses come out differently depending on which constructor builds them. Those made from only an address, an address and header, or an address, header and body skip whatever setup the full address-header-state-body constructor performs. Every constructor should give a response set up the same way, with missing parts left at their defaults, so callers can use the short forms safely.

The three shorter constructors of Response<THeader, TState, TBody> pass their arguments straight to the base class. Only the four-argument constructor, which also takes the state, does the response-specific setup. So a response built without a state probably misses that work, whatever it is, and ends up in a different shape from one built with all four arguments. I could copy that setup into each short constructor, but that spreads the logic around and invites drift. Instead I will have each one chain through this(...) to the full constructor. Any part not supplied is passed as default(THeader), default(TState) or default(TBody).

Edge cases: when the type parameters are reference types, those defaults are null. I still need to check that the full constructor and the base constructors it calls accept a null header, state or body, which the base(address) and base(address, header) paths probably did not have to face before. A test should build a response with each short constructor and check that its address, header, state and body match a response built with the full constructor and the same defaults.